The stream-based ReadFrom and WriteTo overloads on the Proto.GameModel message classes build their protobuf reader and writer with the single-argument stream constructors. Those calls need to compile against the protobuf library version the project now targets, so the message types still serialize to and from plain streams.

Today each ReadFrom(Stream) creates a ProtoBuf.ProtoReader from the stream alone, hands it to ReadFrom(reader), and then disposes it. Each WriteTo(Stream) creates a ProtoBuf.ProtoWriter the same way, hands it to WriteTo(writer), and then closes it. The library version we are moving to probably lacks the one-argument overloads, or at least no longer treats them as the supported entry point. My plan is to call the three-argument constructors and pass null for the model and for the context. That probably keeps the current behaviour, where no type model or serialization context is involved. The alternative would be to thread a real model or context through, but that would change every call site for no gain.

The same call pattern sits in many message classes, so each one has to change the same way. There may be other callers as well, and those still need a look. The surrounding dispose and close calls stay as they are, including the existing case where an exception skips Dispose. A round-trip test should write a message to a MemoryStream, read it back, and compare all fields.